Each test file in the suite has its own way of stepping the engine until something happens. Frame budgets differ: one file allows 20000 frames with a comment about slow HTTP, another allows 3000 frames at 0.1 s. Failure messages differ too, and some say only "timed out" or "operation did not finish". When a wait fails you often can't tell what it was waiting for. I want every test to wait the same way, with one shared budget and a failure message that names what never happened. The map content tests should also keep only what they uniquely cover.

In the map content service tests, `Finish` wraps `Engine.StepUntil(() => op.IsDone, 20000)` in `Assert.True` with the message "operation did not finish". The catalog test makes the same call inline with no message at all. A comment justifies the 20000-frame budget by pointing to real HTTP against in-process servers. The Sgt tests have a private `StepUntil` with 3000 frames at 0.1 s that reports "timed out". The arena tests have a `Wait` that turns seconds into a frame count. The lobby tests call `game.Wait`. Each of these is a local answer to the same question, and each fails in its own way.

The underlying problem is that waiting has no shared home. Budgets drift from file to file, and messages say nothing about which condition stalled. A slow machine therefore gives a flaky timeout in one file and a pass in another. I will add one harness helper in `Zalritor.Tests.Harness` and move every wait onto it. It takes the condition, a short description of what is awaited (for example "the operation" or "the catalog"), and an optional time step for callers like the Sgt tests that step at 0.1 s. The frame budget then lives in one place. I do not want it repeated at call sites, which is why the HTTP comment goes away here. Before I drop that comment, I need to confirm the shared budget is generous enough for the real HTTP these tests do.

I could instead keep `Engine.StepUntil` and add a message argument at each call. That would still leave a budget at every call site and a different helper on each fixture. The lobby's `game.Wait` belongs to a harness object, which also makes it awkward in tests that have no game, such as the Sgt tiles. A static helper that needs no harness instance fits all of these. `Finish` stays as a one-line helper in this class because it reads well, but it now delegates to the shared helper.

I am also taking two tests out of this class: the streamed download then scene-load test, and the failed, retried and cancelled download test. They exercise `DownloadState`, `ForcedDownloadFailure`, `RetryDownload` and `Dismiss`, and they subscribe to `Changed` without ever unsubscribing. Because the fixture is shared through `IClassFixture<ContentFixture>`, a handler left on `DownloadState.Changed` from one test could keep firing during later tests. I should probably check that this download flow is still covered elsewhere, and if it is not, add that coverage with the new helpers before removing these. What must remain covered is the retry counter going to 2, `CanRetry` being true after a failure, `RetryDownload` returning null after a dismissal, and a prefetch not changing the active scene away from Lobby.

The remaining catalog test keeps its behavior. A streamed map is offered while the catalog loads. Once the catalog is `Ready`, Canyon is `Available` and Arena is `NotInCatalog`. The content id is computed from the hash of the shared canyon bundle. Only the wait changes.

The other test files move to the same helper at the same time. The Sgt tiles tests pass 0.1 s explicitly. The arena and lobby tests replace their local `Wait` and `game.Wait` with it. A test of the helper itself should pin down two things: it returns as soon as the condition holds, and on timeout its failure message includes the description, so a stalled wait names what never arrived.